Discarding kit changes does not discard them. When I change a drum in the kit editor, back out, and answer "Drum set modifications will be lost" with A, the kit that stays active is the edited one, not the kit I started from. It should be exactly the kit that was active before editing, the same stored kit and not an equal-looking one. Also, after leaving editing, the kit preview should start its idle swing again instead of staying frozen.

When kit editing starts, the screen builds m_DrumSetCopy as a new CDrumSet from CDrumSetSettings.ActiveDrumSet and records every change there. In CancelSaveMessageAccepted, in the MODIFY_DRUMS state with m_bDrumSetHasBeenModified set, it assigns ActiveDrumSet = m_DrumSetCopy. That is backwards for a discard: it installs the very copy holding the edits the user just chose to throw away. Nothing keeps a reference to the kit the copy came from, so the handler has nothing else to restore.

I'll add m_DrumSetOriginal, set it from ActiveDrumSet in the same place the copy is made, and build the copy from it. The discard branch then sets ActiveDrumSet back to that reference. Restoring the reference, rather than making another copy or looking the kit up by name, keeps identity with the stored kit, so later saves or lookups by the active kit still find the entry in CDrumSetSettings. When nothing was modified the handler still leaves ActiveDrumSet alone, as it does now. The single-drum discard branch stays as it is.

The preview rotation has a related fault. While editing, rotation is forced to 0, and the comment says the negative-value check then stops firing so the kit holds still. Once editing ends nothing probably moves it off 0, so the swing never resumes. An extra case for exactly 0 sets it back to Y_ROT_DEGREES. A test should go to the hi-hat, pick a different hi-hat from the list, back out twice, confirm the discard prompt text, accept it, and assert that ActiveDrumSet is the same object as AllDrumSets["Standard1"].